A picked-up item that flies toward the bag icon often never stops. The speed is fixed, so unless one step lands close enough to the icon, the item overshoots and circles it. Items should reach the bag reliably from any starting position, not only from specially placed ones.

Right now itemsMoveToUI sets the Rigidbody2D velocity toward GameManager._icon_bag at a flat 150 units per second and refreshes it every 0.1 s. The loop ends only when a step lands within 0.5 of the icon. A full step covers 15 units, so any distance that does not line up with that stride jumps past the icon and then swings back and forth. The test scene had to put the key exactly 16.5 left of the icon on its row just so the first step landed.

I am going to cap the speed at ten times the remaining distance. With a 0.1 s update, one step then ends at the icon instead of going past it. Far away, the speed stays at 150, and the _f sideways term is still added. I am not widening the 0.5 threshold, because that only hides the overshoot. The scene setup can now use an arbitrary spot such as (-6, 2) and drop its comment. Callers have to run the engine for a short while after the click before checking the item's state. A test should place the item at some position that is not aligned and confirm that it ends up in the bag as an owned item.